Collision resolution only ever tries the first candidate correction. When that one doesn't clear the overlap, the object stays stuck or is pushed the wrong way. Objects that hit platforms from different sides should be moved the shortest sensible way out, and should never be carried across to the far side of a wide platform.

Right now the loop over the candidate corrections runs only for i < 1. So only fixes[0] is ever applied, even though the code builds several (fixes[3] is set to the negation of fixes[2], for example). If that first offset still collides, the object keeps it anyway. Worse, when the first fix is a large push, it can shove the object clear through a wide platform to the opposite edge. The fix is to iterate over the whole fixes array. Each attempt starts again from cPos, and I take the first offset that both leaves no collision and has X and Y magnitudes within boundingRectangle's width and height.

If nothing qualifies, I fall back to the preferred fix (index 0) rather than leaving the object at the last tried offset. The next frame then continues resolving. Because of that, the final position has to be set explicitly after the loop from cPos plus the chosen fix. I check that Math is available in this file.

A test should cover several cases. A small overlap on any side picks the matching fix. An overlap deeper than the object's size is not pushed through. When no fix clears, the object ends at cPos + fixes[0].